When a player levels up, the level-up purchase grants items, but the client keeps no record of what was granted. Nothing can later show the player the level-up award. The client should remember each level-up's rewards, keyed by the new level, so a reward screen can show them.

Right now, when xp reaches the experience requirement of the next entry in levelReqs, the code calls RequestPurchase with that level's priceId. The callback only sends a "levelUp" analytics event with the new level. The bundles the purchase returns (buyBundles.ItemAmountType) are dropped, so the UI has nothing to show as a level-up award. I'll store them in the callback, in AwardManager.Instance.NotShownLevelUpAward keyed by userLevel + 1. Each entry is mapped to an ItemPossession built from ItemsManager.Instance.GetItemInfoById plus the amount. Keying by level, rather than keeping a single latest list, probably lets several unseen level-ups queue up.

Edge cases: GetItemInfoById may return null for an unknown item id. That still needs a look. The dictionary and its consumer, which should clear entries once shown, need checking on the AwardManager side. A test should pin down that the item ids and amounts from the purchase end up under the new level.